Two problems occur when working with workbooks in this control. When a file is opened without going through the import path, the workbook does not record the file it came from. Also, if adding or naming the integration sheet fails, the workbook set lock is taken twice, which can leave the workbook locked. Both should be fixed.

When the sheet for CurrentIntegrationDefinition is added, GetLock runs before the try. Inside, the sheet is added and named, then ReleaseLock runs before DrawSheetFromCurrentIntegrationDefinition. The finally always calls GetLock again. If Worksheets.Add or the Name assignment throws, the lock was never released, so it is acquired a second time. Whatever later release follows probably does not balance that. I'll keep a local flag set right after ReleaseLock and re-acquire only when it is true. Moving ReleaseLock into the finally would not help, because the save after the finally needs the lock held. IsModified is still set in either case. A test should make the sheet add or naming throw, then check the lock count stays balanced.

In the load code, only the import branch does anything after loading, and there is no else branch. I'll add an else branch that sets ThisWorkbook.OriginalFile to origFile. Whether the import branch already records it elsewhere still needs a look.